The client gives no way to tell when its first attempt to restore the stored session has finished. Screens that depend on login state cannot tell whether the session is still being checked or has settled. They need a reliable "done asking" signal, whether that ask succeeded, failed or was refused.

The restore method currently ends in one of three ways. A failure that is not an identity rejection, on a non-refresh call, is logged and the stored session is kept. An identity rejection clears the session through IdentityStore.UpdateUserSession(null) and rethrows when refresh is set. Success stores the new session. None of these paths leaves any trace that the ask has ended. Callers only have IsStarted, IsShutDown and IsRunning, and those say nothing about the session. I will add a read-only boolean with a private setter, next to those flags, so it matches the existing style. That is simpler for UI code to poll than an event or task.

I set the flag on each of those three paths, after any update to the identity store. That way, anyone reading it sees the settled session. In the rejection path I set it before the rethrow, so a refused refresh still marks the ask as done. Tests should pin down several cases. The flag should be false before any restore. It should be true after a successful restore, after a transient failure that keeps the stored session, and after a rejection, including a refresh that throws. In the rejection case the session should also be null.